The closest-edge output of this box analysis component always returns one of the three edges meeting at the nearest corner, and in practice simply the first of them, regardless of where the evaluated point actually lies. It should return the box edge that is genuinely nearest to the evaluated point.

Right now the plane output uses box.PointAt(xt, yt, zt) with the unclipped parameters, but the edge search in Consider measures Line.MinimumDistanceTo against ptm. The code's own comment says ptm is always a corner, produced by clipping and rounding each parameter to 0 or 1. So the distance is zero for the three edges meeting at that corner, the strict less-than comparison keeps the first of them, and the edge output depends on call order rather than geometry. The fix is to hoist the evaluated point into a local, pte, reuse it for the plane, and measure edge distances from it instead of from ptm.

Rounding differently would not help, because any corner ties three edges. ptm probably still feeds other outputs, so I leave its computation alone. Exact ties between edges still go to the first one considered, since the comparison stays strict. Points outside the box still work, because the distance is to the segment. A test should evaluate a point near the middle of one edge and check that this edge comes back, not the first edge at the nearest corner.